Doll gestures are still handled while the player is in the home (家园) scene. Dolls shown there are not bubbles, so taps or drags on them should not trigger catch-machine behaviour. Gesture handling for dolls and the machine should only run in the catching scene.

Right now `Update` in `DollAndMachineHandler` exits early only when the game has not started, or when `MachineManager.ActiveInstance` or its `SelfCatcher` is missing. Once the game is running and a machine exists, gestures are processed no matter which scene the player is in. In the home scene the machine is probably still alive with its catcher, so the handler runs and treats home dolls as if they were bubble dolls in the machine. The cause is that the guard never checks the scene.

The narrowest fix is to extend the same guard with `GameManager.instance.CurrentGameScene != GameScene.CatchScene`. I would rather not clear or disable the machine when going home, since that would touch state other code probably relies on. I'll also update the comment to explain the home case. A test should confirm that gestures are ignored when `CurrentGameScene` is the home scene and still work in `CatchScene` with an active machine and catcher.